The zoom slider that resizes a panel's grid stops working once the panel is unloaded and loaded again, for example when switching tabs. After that it no longer restores the saved zoom and no longer saves it. The grid also misses scale changes made while it is hidden, so it shows a stale zoom when it reappears. The slider should restore and save its value on every load and unload. The grid should always reflect the slider's current value, whether or not it was visible when the value changed.

Right now the attached behaviour subscribes Slider_Loaded and Slider_Unloaded once, when the property is set. Each handler unsubscribes itself on its first run. The first load hooks ValueChanged and restores the stored value, and the first unload unhooks ValueChanged and stores it. A slider that comes back after being unloaded gets neither handler again, so it keeps whatever value it has and never writes it back. Separately, Slider_ValueChanged only applies the ScaleTransform when grid.IsVisible is true, so a hidden grid keeps its old LayoutTransform.

The fix is to stop the handlers from removing themselves, so every Loaded/Unloaded pair runs. I considered re-subscribing Loaded from inside Unloaded, but simply leaving both subscribed is simpler, and the handlers already pair the ValueChanged add in Loaded with the remove in Unloaded. For the grid, I replace the visibility test with a null check. That way the transform is always applied, and a missing or mistyped SliderBehaviourProperty value no longer throws. The existing comment that a null DataContext throws still applies in both load and unload, and I am not addressing that here.

A test should load, unload and reload a slider and check two things: the stored value is restored on the second load, and a change between loads is saved on the second unload. It should also check that the ValueChanged handler fires only once per change. Another test should change the value while the grid is hidden and confirm the grid's LayoutTransform scale equals the value divided by 100.